The local variable holding the downscaled online image is misspelled as "resizedOnlineTexutre". This makes the image-loading code harder to read and search. It should be spelled correctly everywhere it is used. Loading behavior for both custom image panels and custom images must stay exactly the same.

After downloading an image, the code creates a smaller RGBA32 Texture2D at newWidth by newHeight and lets Graphics.ConvertTexture scale onlineTexture into it on the GPU. It then destroys the original and assigns the new texture to one of two places. If isCustomImagePanel is true, it goes to CustomImagePanel.imageTexture.texture. Otherwise it goes to CustomImage.customImageTexture.texture. The variable is called resizedOnlineTexutre, which is a transposed-letter typo, so anyone grepping for "Texture" variants gets a confusing hit.

The fix is a pure rename to resizedOnlineTexture. The name appears at the declaration, in the ConvertTexture call, and in both assignment branches, and all four have to change together or the code won't compile. The variable is local, so no other file can refer to it and nothing outside this method needs updating. I'll keep the resize logic, the Destroy call, and the parenting and fitTexture calls exactly as they are. No new test is needed; a successful compile and a quick check that both panel types still show the resized image is enough.